When an Export command arrives without a destination folder, the export saga goes ahead anyway: it builds the export view and runs with an empty folder, so the export can't land anywhere sensible. In that case the user should be asked to choose a folder. If they cancel the choice, the export should simply not start, with no view and no error page.

Right now StartWith creates the view through fFactory.Create, runs _Initialize, and then copies cmd.Folder into fExportFolder before _SetupStartPage, which calls _Export. Nothing checks whether cmd.Folder is empty, so a command without a folder runs the export against a null or empty path. The saga has no way to ask the user anything, because it only holds ISagaServices, the ViewFactory and IExport. I'll pass an IShellService into the constructor and null it out in Dispose along with the other references. The construction site for ExportSaga, probably in a DI registration or whatever creates sagas, needs a look so it supplies the shell.

The folder has to be settled before the view is created. If I resolved it after _Initialize, a cancelled pick would leave a half-built view and an error page set up for no reason. So at the top of StartWith I take cmd.Folder when it is non-empty and otherwise call fShell.SelectFolder(). If the result is still null or empty I return at once. A supplied folder must never open the picker. Tests should pin three cases. With a folder in the command, SelectFolder is not called and that folder reaches the export. With no folder and a chosen path, that path is used. With no folder and a cancelled pick, the factory is never called and nothing is exported.